GameDashboard does not compile. It imports namespaces that no longer exist, and its online-friends count compares buddy status against a Buddy status enum that is no longer available. The dashboard should build again and still show how many friends are online.

GameDashboard still imports JalvaNor.Cobra.Core.Service.Util, JalvaNor.Cobra.UI and Jalvanor.Thylacine.Commons.UI. The friends-text block counts a buddy as online when its UserStatus equals (int) Buddy.StatusValue.ONLINE. It looks like those namespaces and that enum were dropped or moved, so the file no longer builds. The same problem shows up across the project, and Dashboard has an identical count that compares against CobraBuddy.Status.Online.

My fix is to delete the dead usings and compare against (int) UserService.UserStatus.Online. UserService comes from the JalvaNor.Cobra.Core.Service import that is already there. I keep the int cast because UserStatus is compared as an int, and this matches how Dashboard will do it, so both screens share one definition of "online". Everything else in the block stays the same: it skips the work when friendsTxt is null and counts only online buddies. I still need to confirm that the Online value matches what the server sends. A test should check that a list with, say, two online buddies and three in other states produces a count of two.